When either settings panel opens, its music, SFX and tutorial toggles do not reliably show the saved choices, and their labels can be out of date. The panels should always open showing the player's stored settings, so what the player sees matches what is actually in effect.

Today checkSFX calls DataManager.Instance.initSFXData and then applies getSFXState to SoundEffects and the GUI sounds. Both settings panels call it before they open, but nothing there pushes the stored values into the toggles. So the toggles keep whatever state they last had in the scene, which can disagree with DataManager. Since checkSFX already runs at exactly the right moment for both panels, I'll sync the toggles in it rather than add a separate call at each opening site. I'll also update its summary to say it now does this.

SettingsWarcher.Instance can be null when no panel is in the scene, so I guard on it. I set musicT, sfxT and tutorialT from their getters compared against 1, then call refreshToggleLang so the labels match the new states. Setting isOn probably fires each toggle's onValueChanged listeners. I still need to check that those just write back the same value and don't cause side effects. A test should open each panel after changing the saved values and check that the toggles match the saved states.